The chart view-model code in ChartOptionsBuilder no longer lines up with the drawing model's chart and axis types. Reading an axis's side needs to use its position property instead of the bg() accessor. The data-label formatting path needs the primary value axis looked up unambiguously. Without this, axis positions and data-label number formats cannot be read correctly.

Today the axis-position lookup calls axis.bg() to get the AxisSide, then indexes ChartOptionsBuilder.AxisPositions with it. The data-label formatter finds the primary value axis through label.ak.m.a(AxisType.Value, AxisGroup.Primary). The drawing model now exposes a Position property on the axis. Chart2 and AxisCollection are partial, with short accessors: m for Axes, and a(type, group) forwarding to GetAxis. That a takes GrapeCity.Documents.Excel.Drawing.AxisType. The bare AxisType here may resolve to a different type in this namespace, so I fully qualify it rather than add a using alias that could shadow other uses in the file. Reading Position directly is clearer than keeping a second accessor.

In the formatter, the display-unit branch depends on finding the value axis. A test should cover a chart with a primary value axis that has a display unit, and one without. It should also check that each AxisSide maps to the expected position entry.